Populating approval properties from a null project limit crashes with a null reference. The path property already falls back to an empty string. The approval and document collections should also be skipped when there is no limit, so callers can pass null to clear or initialize the properties.

The setter already tolerates a null `approvalProjectLimit` in one place. `ApprovalPaths` is read with `?.` and falls back to `string.Empty`. Right after that, though, the code enumerates `approvalProjectLimit.Approvals()` and `approvalProjectLimit.Documents()` directly, so a null argument throws as soon as the first foreach starts. The null handling is inconsistent: the method was clearly meant to accept null, but only its first line does.

The smallest fix is to guard each foreach with a null check on `approvalProjectLimit`. That leaves the loop bodies alone, including the appending behaviour the comment warns about when the setter is called twice. An early return would be wrong, because it would skip the `ApprovalPaths` assignment that must still write the empty string. I could also wrap both loops in one block, but separate guards keep each collection section self-contained. A test should call the setter with null, assert that nothing throws, and check that `ApprovalPaths` is empty. It should also confirm that a non-null limit still adds its approvals and documents as before.